When a database table, such as the brackets, is saved to Excel, edited and loaded back, each row comes in as a new item. The values the sheet has no column for, like a bracket's R and E, are lost. Loading should keep them, and this behaviour should be covered by a UI test.

The import itself is already being changed. A row that names an existing item (same name, system and subsystems) is now read onto a copy of that item instead of a blank one. What is missing is a screen test that drives the whole path in the real forms: export from FrmDataTableEditor, edit the sheet, import, then Ok. The hard part is that btExport and btImport open file dialogs, and the tests' Dialogs.Run answers windows by form. Under Mono a FileDialog is not a Form itself. It shows a Form that keeps the dialog in a private "owner" field, with a fileNameComboBox and an openSaveButton inside.

So I'm adding a helper to Dialogs that reaches those fields by reflection, sets the file name and clicks the button. It returns false for any other window, so callers can chain it first in their answer callback. This leans on Mono's private field names, so if "owner" changes it quietly returns false, and if the other two change it fails with a null reference. The test should check that no messages were shown and that KR-150 ends up with the new A1 (3.8) while its R and E stay the same.